Level logic has no simple way to tell whether the level being played sits on a normal map rather than a special one. Callers need a yes/no answer that uses the same rule as the map screen's normal-map mask, so both places agree on what counts as normal.

Right now the level logic in the QuavaVan namespace only answers narrow questions such as whether the level is a tutorial, via LevelGeneralLogicV2.IsTutorial. To learn whether the current level is on a normal map, a caller has to look up LevelGeneralLogicV2.CurrentLevelID in MapGeneralLogicDataV2.AllLevelMeta and check the map id by hand. That repeats the rule in several places, and each copy can drift from the map screen, which probably treats map ids below 100 as normal. I'll add a static helper next to IsTutorialLevel that applies that one threshold.

The edge cases are a null AllLevelMeta, for example before map data is loaded, and a current level id with no meta entry. In both cases the helper should return false and not throw, so I'll use TryGetValue rather than the indexer. A test should check that map id 99 gives true, 100 gives false, and a missing entry or null dictionary gives false. Whether the map screen's mask really uses the same threshold still needs a look.